The picture-box event handlers for the model viewer (resize, zoom button, click-to-select, wheel zoom, mouse-down, and mouse-move pan/rotate) take parameters named with single letters like c, d, e, f, g, h. Locals have names like num, num2 and acx. The doc comments also refer to these letters. The handlers are hard to read and review, and it is easy to pass or use the wrong argument. I'd like them readable, with names that say what each argument and value is, and with the comments matching. Viewer behaviour must not change at all.

Each of these handlers takes the usual sender and event args first, then whatever viewer state it works on. That state is a PictureBox, a ModelViewer.ViewState, sometimes a DragState, a ViewBounds passed by ref, the two member lists and the FrmDiffConfirm form. Right now they arrive as c, d, e, f and so on. The letter for the same concept changes from method to method. In OnPictureResize, e is the PictureBox. In OnMouseWheelZoom, e is the ViewState. In OnMouseClickSelect, e is the first of two picture boxes. You cannot read any body without mapping the letters again. The summary on OnMouseClickSelect talks about k, i, j and l, which says nothing to a reader.

I'll use the standard sender and e for the first two parameters everywhere. After that, each argument gets a name for its role: picture, view, drag and bounds. In the click handler they are sirbimPicture, acPicture, sirbimMembers, acMembers, clickedSirbim, linkSelection and form. The risk here is that e changes meaning. It was a picture box or view state and now becomes the event args, while the old d becomes e. So I have to redirect every use in each body, not just rename the declarations. If I miss one, it may still compile when the types line up, and then the handler reads the wrong object. I'll work through one method at a time and check each X, Y, Button and Delta access against the event args, and each ClientSize and Invalidate call against the picture.

I'll rename the locals too. In the wheel handler, acx holds the scale from before the change, so it becomes oldScale. num and num2 are the pixel position of the stored centre, so they become centerPixelX and centerPixelY. num3 and num4 become cursorOffsetX and cursorOffsetY. num6 and num7 become midX and midY. In the pan branch, the pixel deltas and their scaled model shifts become deltaX/deltaY and shiftX/shiftY. The comment that names num and num2 has to follow.

There are a few redundant casts. LastRotation gets (double)RotationDegrees, and the rotation threshold check wraps the elevation difference in two casts. RotationDegrees is compared with 0.0 and has 360.0 added to it, so it is probably already a double. I'll drop the cast there and keep a single cast on LastElevation in the comparison. The arithmetic stays the same. The mixed int truncation of DragStartX and DragStartY in the rotation step stays exactly as it is. So do the non-short-circuit | in that threshold and the sub-pixel pan threshold.

These are parameter renames on internal static methods, and the arguments are positional. Existing call sites should compile unchanged. I still need to search for any caller that uses named arguments, because old names like f: or h: would break. The ref on ViewBounds and the out arguments passed through to ResetViewAngles keep their order, so the code wired to the viewer should not need to change.

No behaviour should change, so the useful tests would pin the current numbers before the rename and check they hold after. For wheel zoom, a scroll down and a scroll up should produce the same new Scale, Min/Max bounds and CenterX/CenterY for a given cursor position and picture size. For a middle-button pan, the bounds should shift by the pixel delta times Scale, with X negated. For a Ctrl-left drag, RotationDegrees should wrap into 0..360 and ElevationDegrees into -360..360, and LastRotation/LastElevation should update only after at least a degree of change. OnPictureResize should still put the picture's half-width and half-height into CenterX/CenterY.